In the 093 build, clicking Print in the Commercial screen does nothing, because the WinForms report print dialog is excluded from that build. Users need Print to open a working print dialog for the current estimate again, matching what the Manufactured Home screen should do.

Today the print handler sets template.Profile from Data.ProfileCode. After that, everything that would show Ixrerio.UI.Print.PrintForm sits inside an #if false block, since that form is left out of 093 by Compile Remove. So the handler prepares the template and then returns without showing anything. Print is silently dead in this screen. The Manufactured Home handler has the same hole.

I don't want to revive the old PrintForm. The replacement is 093's WPF PrintFormView, reached through ShowPrintForm (as in 074's XVWriter). I keep the disabled block for reference, add an #else branch that calls ShowPrintForm(Data.EstData), and extend the comment to say why. In Manufactured Home the same call goes through _pXVWrit.

One loose end is that the old code passed the configured template into Initialize, and the new call only gets the estimate data. I still need to confirm that ShowPrintForm resolves the template and profile on its own, and that this class actually inherits or exposes ShowPrintForm. A test should check that clicking Print opens the WPF print view with the current EstData.